Employee numbers are stored as free text. Because of that, the "last employee number" lookup orders them as strings and can report the wrong maximum, and it falls back to 0 when a value isn't numeric. The employee number should be a real integer everywhere it appears: on the entity, in user and employee search results, and in filters. Searching by a typed number should still find the employee.

Today Empleado.NumeroEmpleado is a string. GetLastNumberEmp orders by it descending and runs Convert.ToInt64 on the first value. That ordering is lexical, so "90000007" sorts above "900000012", and a non-numeric value makes the conversion throw, which the catch turns into 0. Parsing inside the query can't fix the ordering, so the column itself has to become an int. Then OrderByDescending sorts numerically, the conversion goes away, and the result simply widens to long. EmpleadoSelectionData becomes int. The user selection data becomes int?, because a Usuario may have no Empleado, so the user query projects with a (int?) cast.

The filters still take a single free-text box that can hold a username, barcode or employee number. Both user and employee searches need to int.TryParse the text first and compare NumeroEmpleado only when it parsed, so barcode matching keeps working. In this user-filter test the employee gets NumeroEmpleado 7377. The test should check that searching for "7377" finds the user, that the barcode search still works, and that porApellido.NumeroEmpleado comes back as the integer 7377. The last-number test should pin down numeric ordering with 900000012 against 90000007. The other employee tests need their numbers changed to ints, including the helper that creates employees.